Every call to the approximate distance helpers and to the GetDistanceTo methods must spell out the ShortcutsBeyond value or the ForbidApproximations flag, even when the caller wants the ordinary behaviour. That clutters call sites. The common case should be callable with just the two points.

Both ApproxDistanceBetweenPointsFast overloads in Mat, the Vector2 one and the ZenmevelPoint one, require ShortcutsBeyond. Per the summary, the shortcut only applies when the value is above zero, so the usual "no shortcut" call passes -1. The GetDistanceTo methods on ZenmevelPoint and the Vector2 extension methods likewise require ForbidApproximations, and their approximate branch already passes -1 itself.

I am giving ShortcutsBeyond a default of -1 and ForbidApproximations a default of false. That matches the existing no-shortcut convention and the current approximate path, so explicit calls behave exactly as before. I prefer defaults to extra two-argument overloads. Adding overloads next to the Vector2/ZenmevelPoint pairs would double the method count and could make some calls ambiguous. Defaults keep one signature per type, and existing callers still compile.

One thing still needs a look: callers that pass ZenmevelPoint and Vector2 in mixed combinations, to confirm overload resolution still picks the intended method. A test should check that calling each method without the last argument gives the same result as passing -1 or false explicitly.